When an orphan script screen such as the older main menu (MenuScript) runs in the player, its camera is a bare main camera. The game's camera carries a fade component that menu code likely uses when starting a level or transitioning, so those screens can't be exercised. The scratch scene's camera should behave like the game's.

BuildScript builds a throwaway scene for a script class that no code loads. It begins a scene named after the type, calls MainCamera() for a plain camera, adds the script on its own GameObject, and gives any GUISkin fields a new GUISkin. The menu tests I want drive MenuScript through Story, New Game and Onslaught, then expect a LevelLoader scene. That path probably relies on CameraFade being present on the main camera, the way the real game camera has it, and a bare camera won't satisfy it.

The least invasive fix is to add CameraFade right here with MainCamera().AddComponent<CameraFade>(), and to update the comment to say so. Changing MainCamera() itself would affect every other scene built with it, which I don't want. I still need to check that MainCamera() returns something with AddComponent and that adding CameraFade has no side effects on screens that don't fade. The tests should pin down reaching LevelLoader after Start! and New Onslaught, and no exception in the output.